The location view model has names that make it hard to follow. The field behind SelectedDistributionChannel is called distributionChannels. That reads like a collection, when it holds one selected channel, and it does not match the underscore-prefixed style of the other fields. In the reload method, the full list of activity types is called activities, and the filtered list of types valid today is called dac. A reader has to work out what each one means. The names should say what each variable holds, with no change at all to behaviour or to what the UI shows.

The reload method fetches every ActivityType and stores it in activities. It then keeps the types whose StartDate is missing or on or before today, and whose EndDate is missing or on or after today, comparing dates only, and stores the result in dac. On the main thread it clears SelectedDistributionChannel and refills ActivitiesToShow from dac, ordered by Name. The backing field for SelectedDistributionChannel is distributionChannels. Every other field in the class uses an underscore prefix, and the plural name suggests a list, which is the opposite of what the property exposes. Nothing is broken here. The problem is that the names mislead the reader.

I am renaming the field to _selectedDistributionChannel so it matches the property and the class convention. I am renaming activities to activityTypes, since the repository returns ActivityType rather than activities, and dac to activeActivityTypes. I am keeping the rename narrow on purpose. The distribuitionchannels local is misspelled too, but I am leaving it alone for now so the change stays easy to review. It is worth a follow-up. I am also not touching the filter expression, its comments, or the ordering, so the date bounds stay exactly as they are.

Both the field and the locals are private to this class and method, so nothing outside the class should be affected. Still, I want to check that no reflection or binding refers to the field by name. The getter and setter need their references updated, and OnPropertyChanged keeps firing the same property name. Since behaviour should not change, any existing test of the reload should still pass. Such a test would check that an activity type ending today still appears, one starting tomorrow does not, ActivitiesToShow is sorted by Name, and SelectedDistributionChannel ends up null.